The result label's Update in GUIplayer is hard to read. It keeps a flag that is always true and compares booleans against it. Its variable names (moneyScore for the "Bet" object, jfd for the computer_script component) say nothing about what they hold. It should be clearer, and the displayed WINNER/LOSE/PUSH/score text must not change.

Right now Update sets a local `init` to true and finds the "Bet" GameObject under the name `moneyScore`. It pulls its computer_script into `jfd`, then checks `jfd.win == init`, `jfd.lose == init` and `jfd.nothing == init` in order. Comparing a bool to a constant true is the same as testing the bool directly, so `init` can go. The names can say what they are: `betButton` for the found object and `computerScript` for the component. Other card scripts get the same cleanup: a dead `true` flag dropped in firstDealerCard, `BG` used as the lookup variable.

Behaviour has to stay the same. The order of checks is kept, so win beats lose and lose beats nothing. The fallback still shows `pointP`. The string GetComponent lookup and the `as` cast are left as they are, so a missing component would still fail the way it does today. A test should set each flag alone and in combination and confirm the label text matches the current priority.